Several data-access methods in the message-to-user and pre-contract code copy the query string `safeSql` into a throwaway local (`s` or `safe`) just before passing it to `DBHelper.GetReader`. The extra variable does nothing, and its name differs from method to method, so readers can wonder whether the query is being changed along the way. The goal is to remove this indirection so each reader call plainly uses `safeSql`, with no change in behaviour.

In each of these methods (lookups by `@Id`, by `@MessageId`, by `@Id` bound to `touserid`, and in the pre-contract class by `@PreContractId` and `@ScheduleId`), the code assigns `safeSql` to a local and passes that local, together with the parameter array, to `DBHelper.GetReader`. The local is never changed and never read again, so it is only noise. The query text itself still uses named parameters. I will pass `safeSql` straight to `GetReader` and delete the locals. I am not going to rename anything or pull out a shared helper. The methods differ in what they return when nothing matches: some return null, some an empty list, some return only the first row. A helper would risk blurring those differences, and a larger refactor is not what this task is about.

Behaviour stays exactly the same. The same string and the same `SqlParameter` arrays reach `GetReader`. The reader lifecycle does not change, and neither do the comments about closing the connection. Nothing outside these methods needs to change. I will do the same cleanup in the pre-contract DAL so the two classes stay consistent. Existing tests, if any, should still pass. A good check is that the null-versus-empty-list results and the first-row-only lookup give the same results for matching and non-matching ids as they do today.